When a message instruction's coordinate operand is written without a space after the comma, for example "(0,1) (125,18)", the ladder compiler fails with a FormatException. Operands in this form should parse into the same top-left and bottom-right coordinates as the spaced form.

The code reads the operand from the mnemonic at address + 1 and pulls four integers out of it with a regex: topX, topY, bottomX and bottomY. Each comma must be followed by exactly one whitespace character (\s). The comment on the input format shows "(0,1) (125,18)", with no space after the comma, and the pattern fails on exactly that. When the match fails, every group value is an empty string, so Convert.ToInt32 throws. The real problem is that the pattern is stricter than the format it is supposed to read. The minimal fix is to change \s after each comma to \s*, which accepts zero or more whitespace characters.

I keep the single \s between the two pairs, since nothing suggests that separator varies. I also keep the throw on a failed match and only update the comment to describe the new rule. A test should confirm that "(0,1) (125,18)" and "(0, 1) (125, 18)" both parse to 0, 1, 125, 18, and that an operand with no space between the pairs still fails.